The orthogonal pipe router can return routes whose straights are too short for the elbows on either end. Two bends sometimes sit closer together than their two arc tangents need, and the last run into the goal flange can be shorter than an elbow beside an end needs. The fitted elbows then overlap or run into the flange, and the route cannot be built. I want the search to accept only routes in which every straight between bends, and the final straight before a bend at the goal, is long enough for the fittings. It may pick a slightly longer path to get that.

Today the AABB graph search runs A* over states made of three axis-value indices plus a direction. The axis values come from the start, the goal and the obstacle boxes. A move costs its hop length. It costs an extra bendCost when it changes direction, and another bendCost when it arrives at the goal in a direction other than arriveDir. bendCost is two elbow tangents plus a grid cell, so it discourages bends. It does not forbid a bend right after a short hop. Nothing in the state records how long the current straight is, so two 90° bends can end up a fraction of a tangent apart, and a turn at the goal can follow a stub that is too short.

I will keep a second dictionary, run, next to g. It holds the length of the straight that ends in each state. For the start state I seed it with float.MaxValue because the start flange has its straight behind it, so the first bend is never limited. When a move turns, the new run is just the hop; otherwise the hop is added to the current run. A turn is refused when run[cur] is below a bend-to-bend minimum, which I compute from outerDiameter in a helper (GetAabbGraphBendToBendCornerMin). At the goal, a move is refused when its run is too short for what follows. That limit is the bend-to-bend minimum if the route still has to turn onto arriveDir, or an end-to-bend minimum (GetAabbGraphEndToBendCornerMin) if the last hop itself turned and then runs straight into the flange. If neither a turn nor a turn at the goal is involved, no limit applies. I will use a small 1e-4 tolerance so that runs exactly at the minimum pass.

Pruning only helps if the graph has nodes at the distances that give legal runs. The axis values come from the endpoints and the obstacles, so the needed offset from the start or goal often has no node. I will add approach values along startDir and arriveDir, with AddAabbGraphApproachAxisValues, passing null when a direction is zero. This runs before the start and goal indices are looked up.

I considered raising bendCost. That only shifts preferences and still allows an illegal geometry when nothing cheaper exists. Another option is to make run length part of AabbGraphState, which is exact but multiplies the state space. Keeping run beside g is cheap, but it has a limit: a state stores the run of the cheapest path that reached it. A costlier path with a longer run, which could have allowed a later bend, may be dropped, so the search can miss or fail on some legal routes. Tests should look at that case.

Edge cases: when startDir is zero the start state has no direction, so its first move is never a turn and its run starts from the hop. When arriveDir is zero there is no goal turn, and the end limit applies only if the last hop turned. The MathF.Min with float.MaxValue keeps the seeded run from growing beyond that sentinel.

Tests should route with an obstacle that forces a jog shorter than the bend-to-bend minimum. They should check that the result holds no straight between bends below that minimum, and no straight before the goal below the end or bend-to-bend minimum as it applies. They should also check that a route which turns right away off the start flange still succeeds, and that clear straight cases give the same route as before.